When no cell areas have been added, the column and row insertion optimization in the cell wrapper yields null. Callers then read Length on it and crash. An empty collection of areas should behave as a normal case and return an empty result, not fail.

Both OptmizieColumnInsertion and OptmizieRowInsertion start with a guard on this._cellareas.Length == 0 and return null there. The comment above the column version already says callers reach Length on a null array in that case. So an empty wrapper fails with a null reference as soon as a caller looks at the count. The methods are private and return CellRect[], so returning an empty array keeps the contract simple: callers can loop over it or check its length without a special null branch.

I could instead add null checks at every call site. That spreads the fix around, and any call site that gets missed still crashes. Fixing it at the source covers all of them at once. I change both guards to return new CellRect[0] and update the comment to match. The non-empty paths stay as they are. A test should build a wrapper with no areas, trigger both optimizations, and assert that each gives a zero-length result with no exception.